The contact-picker tree in this form builds itself from notification groups, but every read of a group's category or contact list first casts the object to `NotifyGroupInfo`. The groups and their children are, or should be, typed as `NotifyGroupInfo` already, so the casts are noise. They would also only show a wrong type when the program runs, not when it builds. I want this code to use the group type directly, so mistakes surface at build time. The tree the user sees and checks must stay exactly the same.

Today the root loop, `BindTreeNode`, and the code that builds the customer and industry groups all cast to `NotifyGroupInfo` before touching `Category` or `ContactList`. The casts are on `c`, `_nodes`, `child`, `customerNodes` and `industryNodes`. The tree logic itself is sound. Each top-level entry becomes a folder node with image 0. Under each group, contacts come first with image 1 and keep the contact in the Tag. A child group whose own `ContactList.Count` is at most zero is skipped, together with all its nested groups. None of that should change. I only want the type to be stated once and trusted, not restated at every use.

I'm dropping the casts, not moving them to a single converted local, because the variables should already be `NotifyGroupInfo`. The loop variables, the parameter of `BindTreeNode`, the locals built for customers and industries, and the element type of `Children` all need to carry that type. I still need to check each of those declarations. If any is typed as a base or object type, removing the cast will stop the build, and I would have to fix the declaration itself. That is better than hiding the problem behind a cast. Other UI files are being corrected alongside this to match the actual model members, so this fits the same cleanup.

A test should show that the built tree is unchanged. Root groups appear as image-0 nodes. Contacts appear before sub-groups, use image 1, and carry their contact in the Tag. A child group with an empty contact list is left out even when its descendants hold contacts. The customer and industry roots receive their child groups with the copied contact fields.